The horticultural block model keeps its per-month grazing flags in a private field whose name is misspelled as "_isAnimalGrazig". Every reference in the class carries the typo. That makes the field harder to search for and easy to mistype. It is also confusing next to the correctly spelled constructor argument it is assigned from, `animalGrazing`. The field should be spelled correctly throughout the class. This is part of a wider cleanup of misspelled identifiers across the farm code. Behaviour, results and the public surface must not change at all.

The class holds a private MonthData<Boolean> named `_isAnimalGrazig`. It is initialised to an empty instance and then replaced in the constructor by the `animalGrazing` argument. It is read in two places. The first is the residue accumulation loop, where a grazed month puts 0.489 of uptake in the slower pool instead of 1, while the faster pool gets 0.3 either way. The second is the urine nitrogen loss call, where the month's flag is passed to `BlockModelHelper.CalculateDenitrificationPuggingFactorTime`. The only problem is the misspelling; the logic is fine.

I'll rename the field to `_isAnimalGrazing` at the declaration, the constructor assignment and both read sites, and leave the rest untouched. The field is private, so the rename can't reach anything outside this class. I won't rename the constructor parameter or touch the helper method's name. `CalculateDenitrificationPuggingFactorTime` carries its own odd spelling, and it probably lives elsewhere and is shared, so renaming it would widen the change beyond this file. I'll also check that nothing in the class reaches the field by name through reflection or serialization, since a string reference would break silently. That's unlikely for a private field in a model like this, but it is worth a quick search.

This goes alongside similar renames of local variables in other files, such as `geographicMetabolicEnergy`, `nitrogenDeposited`, `enterprisesPercentageAdjusted`, `pastureInCrop` and the rounded soil-water values. None of those should change behaviour either. No new test is really needed. Existing nutrient-budget tests for grazed and ungrazed horticultural blocks should produce identical residue pools and urine losses before and after. The build compiling cleanly is the main check that every reference was caught.